The sale detail form is hard to work on because its view model, its "continue" flag, several toolbar buttons and the recommendation-panel toggle have opaque names that say nothing about what they are. Reading the payment code, for example, there is no way to tell which button a Humo or Uzcard payment triggers without opening the designer. I would like these members to have descriptive names so the code reads clearly. Nothing the cashier sees should change: payments, delaying a sale, recommendations and discount handling must behave exactly as they do today.

The form keeps its view model in a field called RSwo4LSjHS. It is used everywhere: in ShowPaymentForm and in the second payment path that opens PaymentForm2, in the delay-and-print flow, in the recommendation handlers and when setting Tag. The flag that records that the form is closing after a completed, delayed or moved-out sale is Um2o6Uv2AB. Payments by Humo, by Uzcard, the general Payment and PaymentByCash each call PerformClick on a bar button, and those buttons are k7fnsbL3Yj, v27ntUZlyN, axonWwHsoj and apFnPZM1uv. The recommendation panel setting reads kuMnwZ0Zog.Checked. None of these names explains anything, so every reader has to look each one up.

So the fix is a rename, and it has to change only names. I will call the view model _viewModel and the flag _isContinue, which matches the comments that already describe it as being set before Close on every path that finishes the sale. The buttons become barButtonSave, barButtonUpdateBarcode, barButtonConfirmSale and barButtonPrint, named after what each one is, and the toggle becomes checkButtonToggle. The Humo-to-Save and Uzcard-to-UpdateBarcode pairings look unexpected once they can be read. I still keep every PerformClick pointing at exactly the control it targets today. Changing which button a payment type presses would be a behaviour change, and that belongs in its own piece of work.

The form is partial, and the other half also uses RSwo4LSjHS, in the popup discount menu, the discount-to-all-items handler and HasSale. It gets the same rename in the same step, and that half gains a field for whether recommendations were visible before a prescription hid them. The related receipt-check detail view gets the same treatment: its view model becomes _bviewModel and its grid becomes gridView3. The button and column fields its hotkeys and ShowDiscountInfoIfExists rely on get declared with readable names. I also have to rename the declarations and event wiring in the designer code. If a .resx keys resources by control name, those keys probably need to follow, or localized captions and layout could quietly stop applying. Any string-based lookup by member name, such as a data binding, still needs a look.

I prefer a true rename to keeping the old fields and adding readable properties on top. Wrapper properties would leave two names for every member and hide nothing. A rename done with the IDE's refactoring catches every reference at compile time, which matters here because _viewModel appears in dozens of places.

The edge cases are mostly about making sure the logic stays exactly as it is. ShowPaymentForm must still read the total, call Reload, compare the sums and throw the same message when they differ. It must still publish Items before opening PaymentForm, and publish an empty list and set _isContinue before Close on OK. The toggle handler must still save AppConfigManager before calling LoadData, so that the setting persists even if the reload throws. The delay flow must still attempt printing before calling Delay, so that a failed print leaves the sale undelayed and the form open.

For testing, the build itself proves every reference resolved. Beyond that, a check should confirm that each payment type still clicks the same underlying button and fires the same handler. It should also confirm that _isContinue is true after each successful close path, and that the recommendation checkbox still saves its state and shows or hides the panel.